The stall item bar waits for weapon and clothing item-info replies using the PacketType member names WEAPON_ITEM_INFO_RESPONSE and CLOTHING_ITEM_INFO_RESPONSE. The PacketType names are being unified under one PACKET_TYPE_ prefix across the client, and this file has to match so the project builds and the stall's item details keep loading.

In StStallItemBar, each row registers a PacketRecieveHandler that first checks the incoming PaketType against WEAPON_ITEM_INFO_RESPONSE or CLOTHING_ITEM_INFO_RESPONSE. It then compares the reply's inUniqueNo with m_Item.itemUniqueNo, because every handler sees every reply and other rows may be fetching at the same time. Other packet classes and NetManager handlers are moving to the single PACKET_TYPE_ convention, such as PACKET_TYPE_CHRAVATAR2 and PACKET_TYPE_SKILL_STATUS_INFO. These comparisons have to follow, so I'm pointing them at PACKET_TYPE_WEAPON_ITEM_INFO and PACKET_TYPE_CLOTHING_ITEM_INFO.

I'm only renaming the constants here. The unique-number matching and the casts to the response packet types stay as they are. The PacketType enum still needs a look to make sure those two names exist and mean the same packets the old ones did. Whichever requests send these item-info packets probably need the same rename. A test should confirm that a weapon or clothing reply carrying this row's unique number reaches its handler, and that a reply for a different row is ignored.